The generics form for editing Corporate Field or Travel Document rows still carries names that look copied from another form. The label at the top that shows "Column: <name>" in red is called as if it held a URL. The method that loads the rows for the chosen column type is named after the main ProfileManager HR form. Anyone reading or maintaining frmGenerics is misled about what these members do. I want their names to say what they are: a label that shows the column and a loader that belongs to this form. The form's behaviour and layout stay the same.

Right now frmGenerics has a Label field called lblUrl. The designer creates it, places it at point 386, 14 with AutoSize on and TabIndex 3, and adds it to the form's Controls. The constructor in the code-behind sets its Text to "Column: " plus the column name and its ForeColor to red. Nothing about it involves a URL. The form was probably built by copying another form, and the name came along with it. The same goes for the private method frmProfileManagerHRLoad, which fills the grid with Corporate Field or Travel Document rows for this form only.

I'll rename the label to lblColumn in every place it appears. That means the constructor call, the AutoSize, Location, Margin, Size and TabIndex settings, the Name property string, the Controls.Add call, and the field declaration. The Name string has to change too, so the designer and anything that looks controls up by name stay consistent. I could just add a comment saying the label holds the column name. But a comment doesn't fix the misleading identifier, and the rename is cheap because the field is private.

In the code-behind, lblUrl.Text and lblUrl.ForeColor become lblColumn, and the loader becomes frmGenericsLoad, along with its one call in the constructor. The label's position, size, margin and tab order stay as they are, so the layout doesn't move. I still need to search the project for other uses of lblUrl or frmProfileManagerHRLoad on this form. The .resx is worth a look too, in case it holds entries keyed by the old control name. The "$this.Icon" resource is not affected.

This is only a rename, so a test should check that behaviour is unchanged. Opening the form with a column name should show "Column: " followed by that name in red, and the grid should load the same rows as before. A clean build also confirms that no reference to either old name is left.